The report dispatch in the factory does not build cleanly. The call for report 300 resolves Reports to the wrong namespace, and report 572 points at a serial-quantity builder that should no longer be used. Both reports should build and produce their data again.

The big switch on the report number in ZalveZa.SM_Rpt.Factory sends each id to a static builder. For case 300 it calls Reports.InvoiceReportBuilder.PrepareReportData. Inside this namespace, C# looks for Reports in the enclosing namespaces before the top level. So if a Reports namespace or type now exists nearby under ZalveZa or ZalveZa.SM_Rpt, which still needs a look, the name binds there and fails. Prefixing with global:: pins it to the top-level Reports namespace without renaming anything. I prefer that to a using alias, which would be one more thing in the file to keep in sync.

Case 572 calls SnQtyReports2.SnReportBuilder.FillSnQuantityColumns. I am moving it to App.SnQtyReports.SnQtyReportBuilder.BuildSnQtyReport, which case 301 already uses, probably because the second builder is going away in the other files. I still have to confirm that BuildSnQtyReport gives report 572 the same columns the old method filled. I also need to check for other references to SnQtyReports2. A test should run ids 300, 301 and 572 through the factory and check that each one fills its data.